The theme contest ranking board doesn't scroll. When more players rank than fit on screen, the later rows can't be reached. Closing the board should also return the player to the theme entry panel with its buttons working again. Players should be able to drag the ranking up and down within bounds, like the wardrobe list.

The Clothing_Scroll behaviour already does what the ranking needs. It sits on a list object, and a drag applies a force that moves the list's Y between MinTop and MaxTop, easing to a stop after release. Today its summary says it serves only the wardrobe fashion list and takes SetMinTop, SetMaxTop, SetDest_Y and ResetForce from Clothing. I'd rather reuse it on the ScoreTaxisWindow's row list than write a second scroller. So ScoreTaxisWindow has to send the same messages once it knows how many rows are active. It probably sets the bounds from the row count, and where it does that still needs a look. The doc comment should then name both owners and both lists. In the same window, a Close handler hides "Panel-Theme-Taxis", shows "Panel-Attire-Theme" again and sends it Reset, so the entry's buttons respond.

The test should click close and check that the attire panel is shown, that Join sends its request, and that its own close reaches the match entry. Then it adds players up to twelve rows, drags a row hard upward and checks that the list stops at the bound for the last row. A hard drag back should return the list exactly to its starting Y, with no overshoot at either end.